When clearing the data set fails during an EL6910 target system project download, the process is aborted and an error is logged. The method still reports success to its caller, though. The caller should get a failure result in this case so it does not go on as if the download had worked.

When Publisher.PublishClearingDataSet() returns a value greater than zero, the method aborts mVsProgressBar. It then adds the "FailedClearingDataSetDownloadProcessAborted" error to the safety project's error list and refreshes the project CRC with UpdateProjectCRC(). After all that it returns true. So the user sees an aborted download in the UI, but the return value tells the caller the step succeeded. The comment above the branch even records that true is returned, which probably just describes the current behaviour and not what anyone intended. The fix is to return false here and correct the comment to match.

I keep the CRC refresh and the error message as they are, because only the result value is wrong. I still need to check how the caller handles a false result, for example whether it logs a second error or restores state. A test should force PublishClearingDataSet to return a positive value. It should then assert that the method returns false, that the error is added, and that UpdateProjectCRC still runs.